GameController no longer compiles. Its overrides of GetHttpConnection and the two GetSocketConnection overloads name the callback delegate types CompleteFunction and ErrorFunction without qualification, and those names do not resolve from this class. The project needs a clean build. These methods should keep their behaviour of forwarding requests, with their callbacks, to the HTTP or socket connection.

GameController extends BaseController and overrides three connection entry points. GetHttpConnection forwards to iConnection.GetHttpRequest. One GetSocketConnection overload takes a request packet and a wait flag; the other takes a raw string. Both forward to iConnection.GetSocketRequest. Each signature uses bare CompleteFunction and ErrorFunction for the completion and error callbacks. Since iConnection's methods accept these callbacks, the delegates are probably declared as nested types inside BaseConnection. That would explain why the bare names fail to resolve here: GameController derives from BaseController, not BaseConnection, so they are not in scope. Other files around the project are also being brought back to compiling, by dropping or fixing using directives and one call site.

I plan to qualify the types as BaseConnection.CompleteFunction and BaseConnection.ErrorFunction in all three signatures. Keeping the default null for rErrorFunc and leaving the bodies unchanged means behaviour does not change. Another option would be a using alias, or moving the delegates to namespace level. But moving the delegates would touch every other user of them, and an alias only hides where the types live. The overrides also have to match the abstract or virtual signatures in BaseController exactly, so I still need to check that the base declarations use the same BaseConnection delegates. If they use some other same-named type, the override fails. The real check is that the project compiles and that HTTP and socket requests still invoke their callbacks.